Order entry has no way to check a price against the ceiling an order may take, which is the market price of its side plus the symbol's configured spread. Callers need that ceiling and how far a price sits below it, so out-of-range orders can be flagged.

The price helper already reads quotes from PriceList for the floating P/L calculation. Each SubPriceResultObject carries a PriceSpread, but nothing combines it with the market price to give a ceiling. I'll add a static helper that looks up the symbol's quote and returns the ceiling through an out double, rounded to two decimals. The return value is the headroom below that ceiling. The caller passes in the market price instead of the helper choosing Buy or Sell, because only the caller knows the order's side.

Edge cases: if there is no quote yet, the helper returns 0 and the ceiling is 0. If the price is at or above the ceiling, the headroom is clamped to 0. A test should pin these down: spread 5 on market 100 gives a ceiling of 105, a price of 103 gives 2, a price of 106 gives 0, and an unknown symbol gives 0 with a ceiling of 0.